In the Activation namespace, several holder classes carry static pass-through helpers that only read MainViewModel.CloseConfirmed, return a MainWindow's Dispatcher, call MessageBox.Show, or call ShowDialog on a RegistrationWindow. The extra hop makes call sites hard to read and trace. I want these wrappers gone, with callers using the real members directly and the application behaving exactly as before.

Right now InstanceHolder30.Call returns model.CloseConfirmed, InstanceHolder82.Invoke returns window.Dispatcher, InstanceHolder84.Invoke forwards its four arguments unchanged to System.Windows.MessageBox.Show, and InstanceHolder137.Call calls window.ShowDialog(). None of them adds logic. They only add indirection, and the method names Call and Invoke say nothing about what is being read or shown. I could rename them to something clearer, but a one-line wrapper around a framework call or a property read is still noise. Deleting the methods and writing the member access inline at each call site is simpler. The holder classes and their Instance and SharedInstance fields stay as they are. I leave the classes alone here because other code probably still refers to them.

Each caller of these helpers, probably in other files, still needs a look and has to switch to the direct member. Otherwise the build breaks, which at least makes a missed caller easy to spot. The MessageBox arguments must keep their order (text, caption, button, image), and the returned MessageBoxResult must still reach the caller's decision logic. ShowDialog must stay modal, and Dispatcher access must happen on the same thread it did before. A test should check that closing still respects CloseConfirmed, that the confirmation box shows the same text and buttons, and that the registration dialog still opens modally.